In the embedded assembly resolver, two parameter names read badly. The assembly-resolve event handler takes a parameter named `Sender` in Pascal case, which is out of step with the usual camel-case convention. The `ResolveFile` overload that builds the display-name key is handed an `AssemblyName` but calls it `resourceName`, which suggests a manifest resource name. I want both parameters to carry names that say what they are, so the code reads clearly, with no change in behavior.

`OnAssemblyResolve` takes `object Sender`, and the body I can see never uses it, so renaming it to `sender` is purely cosmetic. It just matches the usual handler convention. The `ResolveFile` overload that takes two dictionaries and an `AssemblyName` does more. From that value it reads the culture (falling back to "neutral"), the public key token, the name and the version, and formats them into the lookup key. It then calls the other `ResolveFile` overload with the embedded collection and that key. Calling the `AssemblyName` `resourceName` is misleading, because in this same flow there really is a resource-side name: the formatted key handed on to the stream lookup. So I rename the parameter to `assemblyName`, which matches its type and role.

I rename rather than restructure because nothing about the logic is wrong. The key format, the null-or-empty token check that yields "null", and the culture fallback all stay exactly as they are. Both methods' signature types are unchanged and C# binds by position, so positional callers are unaffected. I should still check for any named-argument calls using `resourceName:` or `Sender:`, though I expect none. No new test is needed. Existing resolution tests should still pass, since the formatted key for a given assembly, with or without a culture or token, comes out identical.